Fields whose value type is not known at compile time (values, object links, linked objects, child lists) have no common base that offers formatted output. Code that walks an object's fields generically needs one shared base that can render any field's value with a format string, and the column value type lookup must keep working.

GetValueType walks the base-type chain of a ReflectedAttributeDescription's FieldType. It stops at the first generic type whose definition is ValueField<T> and returns T. Otherwise it returns null. The typed value fields are being rebased onto a new non-generic abstract base that implements IFormattable. The generic ValueField<T> becomes ObjectField_<T>, deriving from that base, so every typeof(ValueField<>) check breaks. In this file I only swap the generic definition compared in the loop to ObjectField_<>, and update the doc comment to match.

The non-generic ObjectField_ is not generic, so ObjectField, LinkedObjectField and ChildList still fall through the loop. For a parent link the value type probably still comes from the related key branch earlier in the method. Any other typeof(ValueField<>) or "is ValueField" checks in the project still need a look. A test should pin down that GetValueType returns int for an IntField attribute, byte[] for an ImageField, and null for a ChildList.